Opening the Log page from the main menu when there are no log lines should show an empty page that can be closed normally. At present the empty log still puts the cursor on line 0, which does not exist. The page should open with nothing selected, and a test should cover this case.

When the log scene builds its window, it always passes 0 as the initial cursor index to the Window_Command constructor, whatever the size of the lines list. If the log file is missing or empty, that cursor points at an item that does not exist. This probably misbehaves when the window draws or updates its selection. The fix is to pass -1 when lines is empty and keep 0 otherwise, since that is the natural "no selection" value for a command window. I still need to confirm that Window_Command treats -1 that way. Special-casing the scene to skip creating the window would also work, but it would leave all_windows without the page the user expects to see.

The test opens the main menu, deletes log.txt under FileManager.DocumentsPath, chooses "Log", and runs a couple of frames. It then checks three things: the scene is Scene_Log, exactly one Window_Command is present, and that window's size() is 0. After that it presses Escape twice to back out. That requires a System.IO import in the menu tests.